When a script's first commands are pointer input, such as "hover Quit" followed by "click Quit", the harness fires them straight into the scene before any frame has run. The scene's Start methods have not run yet, so the handlers see uninitialised state, errors can be printed, and the quit confirmation does not end up where it should. Pointer input should reach the scene at the point Unity would deliver it: the next frame, after that frame's Starts. Separately, "show" should also report the main camera's position and orthographic size, and the vertical position of scroll views.

Today the command loop handles "click" by finding the button and calling Click on it right away. "hover" and "leave" call Host.PointerEnter or Host.PointerExit on the target at once. None of these advances time. So in a script that begins with pointer commands, the handlers run before the first frame, and any component that sets itself up in Start has not done so yet. In a real game that can't happen. Unity's input module hands pointer events on during a frame's update, and that frame's Starts have already run by then. The harness is ordering things differently from the engine, and the menu code pays for it.

The fix I want is to route pointer events through the same place Unity does, the input module. InputModule already has an Update that handles Submit on the selected button. I'll give it a static list of pending pointer actions. Each Update takes a copy of that list, clears it, and then runs every action before the Submit check. On the command side, a small Deliver helper adds the action to the list and then waits one FrameTime, so the frame that dispatches it actually runs before the next command is read. Click, hover and leave all go through it.

I also considered simply calling Wait before the direct call. But then the event would still fire from outside any Update, between frames. Where it lands relative to other components' Updates would be an accident of the harness, not what the engine does. Dispatching inside InputModule.Update keeps pointer and Submit input on the same path. It probably also keeps their ordering relative to scene behaviours consistent, though that depends on how the host orders Updates, and I still need to check that.

A few edge cases matter. I take a snapshot and clear the list before running anything, so if a handler queues further pointer input, that input waits for the following frame instead of changing the list mid-loop. The list is static, so it outlives a test. Reset has to clear it next to clips, or a leftover event could fire in the next test's first frame. Each pointer command now uses up one frame of game time. Existing tests that mix clicks with timed waits may shift by a frame, and I should check that they still hold.

While I'm working here, I'll improve Show, because debugging this needs a clearer view of the scene. The header gains the main camera's position and orthographic size, or "none" if there is no main camera. Objects with a ScrollRect are now listed and report verticalNormalizedPosition. Positions are printed as transform.position for every object, instead of anchoredPosition for RectTransforms. That makes UI and world objects comparable, but it changes existing output, so anything that compares printed positions needs a look.

The test should pin down the failing case directly. Run "hover Quit", "click Quit", "wait 1" as the very first commands. Then assert that QuitConfirm's anchored position is zero, that QuitNo is selected, and that nothing printed starts with "[error]". That covers the ordering: the handlers ran after the scene's Starts, and the confirmation opened with its default selection.